This file, which is part of a tidy-up pass across the map editor, has leftover names and expressions that make the chip-palette selection code hard to read. A local is called `xxx` and another `form2`. The source rectangle is built with a pointless `/ 1` on the slide offsets. I want these cleaned up so the mouse-release and mouse-leave handlers read clearly. The selection behaviour, the drawn source region and the console trace must all stay exactly as they are.

The present code builds `rectSrc` as a `RectangleF` from `slideX / 1` and `slideY / 1` when `w` and `h` are both positive. Dividing by one does nothing, so it only makes a reader wonder whether integer division was meant. In the release handler, `sender` is cast to `FormS` and stored as `form2`, and the focus check bails out early. The rectangle from `getCursorRect` is stored as `xxx`, printed to the console, then used to set `C.idx` from its top-left corner and `C.idxRec` as the whole range. The mouse-leave handler does the same commit with another `xxx`. None of these names say what the value is.

I plan a pure rename and simplification. `xxx` becomes `rec`, which fits the `Rectangle rec` parameter name `drawCursor` already uses. `form2` becomes `f`, and the `/ 1` goes away. I am not pulling the shared commit logic of the two handlers into a helper, even though the duplication invites it. That would change structure in a pass meant only to rename, and renaming keeps it easy to check.

The one place to be careful is the `/ 1` removal. The slide values and `w`/`h` stay exactly as they are in the constructor call, and I drop only the division. `w > 0 && h > 0` and the else branch stay as they are. The `as FormS` cast and the `Focused` check keep their current form, including whatever happens if `sender` is not a `FormS`. Other files in the same pass rename `getCursorRect`'s internals, but its signature appears unchanged, so these call sites need no further edits. A test should pin down that a drag from (5,2) to (3,4) still sets `C.idxRec` to the clamped rectangle and `C.idx` to its top-left tile. It should check this after both a release and a leave, and also that the drawn source region is unchanged.